The bow controls and the options menu both encode the player's chosen control scheme as bare integers. 1 means gyroscope, 2 means accelerometer and 3 means mouse or touch. These numbers are compared, assigned and stored in PlayerPrefs in many places, so the meaning is only recorded in scattered comments. Anyone who edits either script can easily mix up the schemes or let the two files drift apart. The control scheme should be referred to by a readable name everywhere it is checked or stored. Behaviour and the saved preference values must stay exactly as they are.

In the bow controls, controlType drives almost every input path. When it is 3, mouse or touch aiming is used in OnControlledUpdate, in Update_MouseRotation and in the draw-button leave handler. When it is 2, accelerometer rotation is used. When it is 1, the gyro controller is in charge: it is detached before a shot, reset and reattached afterwards, and OnControlledUpdate is called on it. At startup the value is read from PlayerPrefs under "controlTypeChosen" with a default of 1. If the chosen sensor is missing, the code falls back to the other sensor, or to 3 if neither exists, and writes the corrected value back. The options menu reads and writes the same key with the same numbers to decide which checkbox is ticked and enabled.

None of this is wrong today. The problem is that the meaning of 1, 2 and 3 only lives in comments, such as "Type 3 is mouse or touch aiming" and the legend above the startup check. The two scripts each repeat that mapping on their own. A reader of a line like `controlType == 2` has to go and find the comment, and nobody would catch a typo like 3 written for 2.

I'll refer to the three values through named constants on the shared Types class: Types.controlType_Gyroscope, Types.controlType_Accelerometer and Types.controlType_Touch. Every literal comparison, assignment and PlayerPrefs default in both files will use them. I'm not switching to a C# enum, although it looks tempting for a closed set. controlType is stored and compared as an int, and PlayerPrefs.GetInt and SetInt work with ints, so an enum would need casts at every read and write. Int constants drop straight in without changing any types. I'll need to confirm that Types exists and is reachable from both scripts, or add the constants there if they aren't yet.

The constants must equal 1, 2 and 3 exactly. Players already have those numbers saved under "controlTypeChosen", and any other values would silently send them down the wrong branch or trigger the fallback. The GetInt default in both places has to stay gyroscope, so a fresh install behaves as before. The fallback chain also has to stay the same. In the controls, gyro falls back to accelerometer, then touch. Accelerometer falls back to gyro, then touch. The options menu has its own order driven by the isControlAvailable flags: gyro to accelerometer to touch. I'm only renaming these paths, not merging or reordering them. The empty touch branch in Button_DrawBow_OnMouseLeave stays empty.

The existing comments that spell out "1 gyro, 2 accelerometer, 3 mouse or touch" can stay as extra context, but the code will no longer depend on them. After the change I'll search both scripts for any remaining bare comparison of controlType against a digit. I also need to check whether other scripts read "controlTypeChosen" or react to the controlTypeChanged message with hard-coded numbers, because those would need the same treatment.

A test should pin the constant values at 1, 2 and 3, so a later edit can't renumber them without failing. It should also check that the startup logic resolves the right scheme for each combination of supportsGyroscope and supportsAccelerometer, starting from each stored preference and from an empty one. Finally, it should check that ticking each checkbox in the options menu stores the value the controls script then reads back as the same scheme.